The share picker behind an option's "Select Share..." button has no automated check. Nothing confirms that searching shares by company name finds a match, that selecting it hands back the right Reuters code, or that the choice is saved to the storage folder the dialog is given. I want a regression test for this whole flow: search, select, get the code back and save it, with no error pop-ups. A break here would otherwise only surface during manual trade entry.

The existing tests in this file drive real WinForms dialogs. They find controls by name and click them, and they route `Norrizo.MwAccess.TradeVariability.MessageBox.Handler` to a lambda so no modal box blocks the run. They reset the handler to null in a `finally`. I'll follow the same pattern for `SelectEquityForm`. I'll construct it the way the option's share button probably does: `new ReferenceData().Equity`, `UnderlyingType.EquityShare`, and a storage directory. With those arguments it should search the Share table. I'll use the real reference data rather than a stub, because what matters is that an ordinary name resolves to the expected RIC.

The form writes to the storage directory, so the test needs its own folder. A `Guid`-suffixed directory under the temp path keeps it away from real user data and from parallel runs. The `finally` deletes it recursively as well as clearing the handler. Inside the test, a small local `find<T>` helper calls `Controls.Find(name, true).Single()`. That way a renamed or duplicated control fails loudly instead of being silently skipped.

The test should pin down three things. I'll type the lowercase "toyota" into `textEdit_Name`, then click `simpleButton_SearchByName` and `simpleButton_Select`. After that, no message was raised, and `ReutersCode` equals "7203.T". The lowercase input checks that the name search does not depend on matching case exactly. Finally, exactly one file now sits in the storage folder and its text contains "7203.T", which confirms the selection was persisted. The form is shown but never made modal, so the clicks run synchronously. Nothing outside this test file needs to change, only the two extra `using` directives for `System.IO` and the typed forms namespace.